After dying and pressing retry, the restarted stage is not fully fresh. The score display keeps the previous run's value instead of showing 0, and the retried stage may not be winnable. A retry should reset everything visible and leave the stage completable.

Right now `prepareNewGame` sets `score` to 0, along with `gameTime`, `totalKill` and `damageTaken`, but it never updates `scoreLabel`. So after a retry the label still shows the old score until something calls `addScore`. The fix for the label is simple: write `score.ToString()` into `scoreLabel.text` right after the reset, in the same place the other counters are cleared. That way every path that starts a new game picks it up, and I don't have to patch only the retry button handler. I also suspect other retry state is not restored properly, most likely the generators that gate the exit door. That still needs a look in the code the retry goes through.

In the end-of-run test I'll add score before each death. After each retry I'll assert that `scoreLabel` reads "0" and that exactly 3 generators are in play. After the four runs I'll enter the door and check that the next button appears. In the tutorial test I'll max out each generator's elapsed time, move the character onto `vp`, and assert that `nextBtn` shows and `completeGuide` becomes true.